Signing in through the mock ID-porten fails when the vault runs on a non-default port. The callback address handed to the mock loses the port and gets a doubled slash, and the post-login status address has one too. Both addresses should point back correctly.

Today the callback for the mock ID-porten is built from the request's Scheme, Host and AbsolutePath with a "/" placed between host and path. Host carries no port, so a vault on a non-standard port sends the mock back to the wrong address. AbsolutePath already starts with "/", so the result also has "//" after the host. GetLoginStatusUrl has the same doubling: Url.Content("~/") ends in "/" and the format string adds another before the customer id.

Rather than add the port and trim slashes by hand, I take the request URI's GetLeftPart(UriPartial.Path). It keeps scheme, host and port, adds no extra slash, and drops the query, so a returnUrl on the login request does not leak into the callback. For the status URL I remove the extra "/" from the format string. A test should sign in through the mock on the site's own port. It should check that assertionConsumerUrl equals the site URL plus "{customer}/login/assertion", then follow it and check the redirect lands on "{customer}/login/authenticatedUser" with no doubled slash.